Updating an H80i/H100i cooler from the bootloader window should flash the file the user selected, over the USB connection the window already has open. The node-type cases should also compile against the current vendor names in Utils.NodeType. Today the cooler path relies on a separate refreshUSB handle and FilePath, and the Manta/Conga cases still name CoolIT values.

The cooler refresh handler turns off the buttons and timer, then builds a RefreshBootloader on refreshUSB. It checks refreshUSB.IsConnected and passes FilePath to UpdateBridge. Everywhere else the window works with usb and fileName. So this path probably either talks to a handle that was never opened or flashes a stale path instead of the chosen file. The fix is to build RefreshBootloader on usb, test usb.IsConnected, and pass fileName. The "H80i/H100i not connected!" message for a missing device stays as it is. I still need to check that nothing else sets or depends on refreshUSB or FilePath before I drop them from this path.

In the child-node naming switch, the Manta and Conga cases use Utils.NodeType.CoolITManta and CoolITConga. Those become IxriTixManta and IxriTixConga to match the enum. The Elmetec names and the DeviceType mapping stay the same.

Tests should run RefreshBootloader over an opened SimpleIO. One should check that S3 records land at their addresses and that "Bootloader Done!" is the only status. Another should check that a device which stops answering reports a load failure.